Two gaps in the scripted play driver. A handler that throws while the driver is dispatching a tap or other event aborts the whole script run. Unity logs the exception and carries on. Also, the `show` output doesn't say which sound is playing, so tests can't check music or effect settings.

Right now `Send<T>` walks every component of type T on the handler object and calls each active, enabled one directly. If one handler throws, the exception goes up through Tap and ends the run. The remaining handlers on that object never get the event. Real Unity's ExecuteEvents catches per handler, logs the exception and continues, so the driver should do the same. I'll wrap each `call(h)` in a try/catch that calls Debug.LogException. A catch around the whole loop would still skip the handlers after the one that fails. The exception still ends up in the log, so tests can see it.

In `Print` I'll append ` playing=<clip name>` for each AudioSource on the object that `isPlaying`. That lets the settings test check that MusicRoot plays Main_Synthesis after music is turned back on, and that EffectRoot plays UIBtn. This assumes a playing source always has a clip; probably worth a null check. A test should pin down the exact `show` text for SoundManager and MusicRoot.